The JSON helper methods for serializing and saving, SaveAsJson and Save, wrap their work in try/catch blocks that only rethrow. This adds noise and triggers analyzer warnings. Behavior should stay exactly the same, with the code made simpler and easier to read.

In JSonHelper, the SaveAsJson method returns early with the existing json in one case. Otherwise it calls JsonSerializer.Serialize with the given settings, falling back to Settings. That call sits inside a try block whose catch (Exception) does nothing but throw. The string overload of Save does the same around resolving the file with GetFile and calling File.WriteAllText. A bare throw keeps the original exception and its stack trace, so these handlers add nothing: no logging, no wrapping, no cleanup. They are dead weight that analyzers flag as redundant.

I'll remove the try/catch in both places and keep the calls as they are. I won't turn them into wrapping or logging handlers, because that would change what callers see. Exceptions from serialization, path resolution, or file writing should still reach callers with the same type and stack trace, and Save should still return data. A test can confirm that a serialization failure or an invalid path still throws the same exception type. The FileInfo overload probably needs no change, but it's worth a quick look.